The static logging class in the Zenvatix.SimplSharp.Logging namespace is called JalriNex. The name says nothing about its purpose, which its own summary gives as the Zenvatix debug log. The Aurora driver code calls it throughout for protocol, transport, init and licence messages. Readers can't tell from the name what these calls do. The class should have a name that reflects its role, with behaviour left exactly as it is.

Right now JalriNex is a public static class that the summary describes as the Zenvatix Debug Log (SimplSharp). Callers go through it for logging: OblavoLog with a Log flag, a module name like "Aurora", a category like "Init", "Protocol", "Transport" or "Licence", and a format string with arguments. They also use Error for failures, such as the licence verification fallback. The only problem is the name, which is unclear and hides that this is just a debug logger. Renaming the class to DebugLog matches its summary. I'm leaving the method names OblavoLog and Error alone, because renaming them would touch every call signature and reach past this task.

Because the class is public and static, every call site has to change along with it. That includes the calls in this file and at least two other source files in the midaLio namespace. I'll also need to check the rest of the project, and any external consumers, for remaining JalriNex references, since a leftover reference will simply fail to compile. Every argument, format string and control flow stays the same. The rename itself needs no new test. A successful build plus existing checks on log output, for example the "Cannot send Command, licence has expired" message, are enough to confirm nothing changed.